The save loop for complaint-status rows (TinhTrangKhieuNai) copies the populated object into a second local variable just to pass it to the web service. That extra local is noise. The save should pass the populated object directly, with behaviour left unchanged.

In the save loop, each edited grid row fills oTinhTrangKhieuNai with Id, TenTinhTrangKhieuNai and GhiChu. It then assigns that reference to a second local, o, and passes o to TinhTrangKhieuNai_Save along with Cache.UserName and Cache.Password. Because o is only a second reference to the same instance, it adds nothing. A reader might wrongly assume a copy is made before the call. I'll pass oTinhTrangKhieuNai straight to the service call and drop the alias. The arguments and the order of calls stay exactly the same.

The LoaiDVCPlus form has the same pattern with loaiDVCPlus2, so I'll clean that loop up the same way to keep the forms consistent. Other list forms probably have similar aliases and still need a look. Nothing about the data changes, so the test only needs to confirm that saving an edited row still sends the same field values, and that the following deleted-id loop still runs.